Calling SetFontSize when no IDE browser is attached hangs forever. The awaiting code never resumes because the method waits for a JavaScript callback that can never fire. With no browser, the call should return promptly instead of blocking the caller indefinitely.

SetFontSize maps the FontSize value to a pixel size, 28 by default, 40 for Big and 24 for Small. It then calls EvaluateJavaScript through the null-conditional _ideBrowser?, and the callback sets ret to true. Afterwards it polls with FSTask.Delay(100) until ret is true. Because ret starts as false, a null _ideBrowser means the call is skipped, the callback never runs, and the loop spins forever. The existing comment already admits this.

The smallest fix is to start ret as _ideBrowser == null. With no browser, the loop ends at once. With a browser, it still waits for the callback as before. An early return would also work, but it would skip computing the size for no real gain. A test should show that SetFontSize finishes when _ideBrowser is null. The case where the browser exists but the callback never fires stays as it is and still needs a look.